A store listing whose flag_unlock is an empty string fails to load instead of being listed. Such items have no unlock conditions and should always appear in the store. Also, the RequireComponent attribute is on the wrong class, so it does not take effect where intended.

Today checkFlagUnlock splits the flag string on ';' and parses each part with int.Parse. Splitting an empty string yields one empty part, and int.Parse throws on it, so a listing with flag_unlock "" blows up during setup rather than passing. The existing doc comment even admits this. I want an empty string to mean "no flags", so the loop simply runs zero times and the check passes. Splitting with StringSplitOptions.RemoveEmptyEntries does that, and it also tolerates stray separators such as a trailing ';'. I prefer this over a special-case early return for an empty string, which would miss those. The comment needs updating to match.

Separately, [RequireComponent(typeof(WearTypeInfoController))] sits on WearItemInfo, a plain data class and not a MonoBehaviour, so it does nothing useful there. It belongs on WearItemInfoController, which is the MonoBehaviour that probably relies on that sibling component. A test should feed SetupAllStoreByNet a single item with an empty flag_unlock and assert that its store id comes back at index 0 for its type.